The shared view-model base types the RalvoNor add-in relies on are now provided by NetBase instead of the PRIBEREN view-model project. These are CommandVM, DocumentSettingsVM, the Gdx folder helpers and the base views. The add-in still points at the old PRIBEREN locations, so it no longer lines up with where these types live. Every reference should point at the NetBase types so the add-in builds and behaves the same against the consolidated library.

In this file the startup code wires the message box into PRIBEREN.ViewModels.Core.CommandVM through InitMessageBox, passing GeneralMessageBoxHelper.ShowMessageBox. The ShowModalWindow extension method is declared on that same PRIBEREN type. It also casts winProps.View.DataContext to it when no data context is passed in. There is a using for PRIBEREN.ViewModels.Core as well. Because CommandVM now lives in NetBase.VMs, these references have to move there. A view model built from the NetBase type would fail the old cast and quietly get a null data context. It would also never get the message-box callback, because InitMessageBox would be registered on the wrong class. I keep the fully qualified form, NetBase.VMs.CommandVM, instead of adding a using. Other PRIBEREN namespaces are still imported here, and the explicit name keeps it obvious which CommandVM is meant if any ambiguity remains.

The same move has to happen across the project. That means the Core, GdxFolder and Views usings, DocumentSettingsVM.Instance, and the Gdx.color alias, which now resolves to Cpl_Net.Gdx.color. I should look for any other leftover references to PRIBEREN.ViewModels.Core.CommandVM. A test should check two things. ShowModalWindow called with a null dataContext should still pick up a NetBase CommandVM from the view. Message boxes raised by command view models should still go through GeneralMessageBoxHelper.